Text animators misbehave outside the usual dialogue setup. A rank placeholder written as "<huidige speler rang>" (lowercase) is not reliably replaced with the player's rank. An animator whose object has no DialogueManager above it can throw when clicked. Both should work cleanly.

At setup, TextAnimator looks up _dialogueManager with GetComponentInParent, which can return null for a standalone label such as a rank display. The click path then checks `!_canClick && !_dialogueManager.CanBePass`. Because of short-circuiting, that dereference happens exactly when _canClick is false, and with no parent manager it throws. I'll treat a missing manager as "cannot be passed", so the early return still happens but without touching null. I don't want to skip the check entirely when the manager is absent, because that would let clicks through before the animator allows them.

The rank check currently accepts both spellings, but its Replace only handles "<Huidige speler rang>". So lowercase text enters the branch and comes out unchanged. I'll narrow this branch to the capitalised tag and make sure the lowercase form gets its own replacement. I still need to look at how that happens here. A test should build a Text reading "Je rang: <huidige speler rang>" with a DataManager present and assert it becomes "Je rang: Kadet". A separate test should cover an animator with no DialogueManager parent.